TrackingManager.Instance does not return the tracking manager that lives in the scene, so tracking calls made through it go to an object Unity never set up. Separately, the bust gameplay event is sent with the wrong key, "HandPush", so bust data is mislabeled in analytics.

The Instance getter builds a TrackingManager with `new` when the cached tManager is null. TrackingManager is a MonoBehaviour, and Unity does not support creating those with a constructor. The result is not attached to any GameObject and gets none of the serialized setup of the real component. Unity's overloaded null check also probably makes that instance compare equal to null, so the getter may keep making new ones. I'll have the getter look up the existing component with FindObjectOfType<TrackingManager>() and cache it. I could instead add one with AddComponent on a new GameObject, but that would still skip the configured scene object, and lazy lookup keeps the current caching. If no TrackingManager is in the scene, Instance now returns null, so callers will fail fast rather than quietly using a broken object.

The bust tracking method builds its dictionary with the key "HandPush" even though it sends Events.GAMEPLAY_BUST. That looks like it was copied from the push event. I'll change the key to "HandBust". A test should check that Instance returns the scene's component and the same one on later reads. It should also check that the bust payload contains "HandBust". Any dashboards that read the old key will still need a look.